Several public helpers for barcode records use parameter names that say nothing about what is passed in. SetState takes `i` for the state, GetBookState takes `s` for a state code, GetBookPos takes `s` for a barcode, and Verify takes `szStr` for a barcode. Their XML docs repeat those names, so IntelliSense and generated docs are unclear, and `i` is easy to confuse with loop indices. Please give these parameters descriptive names and keep the documentation in step. Nothing these methods do, return or report should change.

Right now four static methods in this class take opaque parameter names. SetState(string sn, int i, ref string szErr) rejects any `i` below 0 or above 7, setting szErr and a result of 2. Otherwise it runs an UPDATE on Cir_Codebar and returns 0. GetBookState(string s) switches on the code and falls back to "已剔除". GetBookPos(string s) looks up libname for the barcode through Cir_Lib_Pos. Verify(string szStr) checks a 12‑character barcode against a check digit. Each name is echoed in a `<param name=...>` doc tag, so a caller hovering over the method sees only "i" or "s" next to a Chinese description.

The problem is readability, not behaviour. The same letter `s` means a state code in one method and a barcode in the next. `i` in SetState looks like a loop counter, which is confusing in a file where Verify really does loop with `i`. `szStr` is a Hungarian leftover that only says it is a string. I want names that carry meaning: `state` for the numeric or string state, `barcode` for the code text. SetState keeps `sn` as it is, since it sits next to the `@BookSn` parameter and is already in use.

Renaming is the whole job. I could also rewrite method bodies, for example turn the Substring calls in Verify into char arithmetic or tidy the Strings.Left/Right check‑digit logic, but that would mix a behaviour risk into a cosmetic change. I keep the bodies identical apart from the identifier. In Verify the loop variable stays `i`; only `szStr` becomes `barcode`, so the Substring(i-1, 1) reads and the final comparison against the check digit are untouched. In GetBookPos only the value bound to `@BookSn` changes name. The SQL text and the reader handling stay the same.

The doc tags have to change with each rename. Otherwise the compiler warns about a `<param>` that matches no parameter and a parameter with no `<param>`, and the docs would still show the old names. Each summary text stays as it is.

One thing needs a look outside these methods. C# parameter names are part of the call surface when callers use named arguments, such as `SetState(sn: x, i: 3, ...)`. Positional callers are unaffected, but I should search the project for named arguments or reflection on these names before I call it done. Nothing else in the class should depend on the names.

Since behaviour must not move, tests should pin the current outputs rather than anything new. SetState with -1 or 8 should still return 2 and set "不是有效的状态值". A valid state on an unknown barcode should still return 0. GetBookState should map "0" to "在编" and still give "已剔除" for null or out‑of‑range codes. For Verify, a string that is not 12 characters should be false. A 12‑digit string whose last digit matches the computed check digit should be true, and a null or non‑digit input should go through the catch and return false. If those pass the same way before and after, the rename is proven safe.